Three tests in ItemJobsTests each open with the same five-line setup. It creates an Application stem, opens a version on it, finds the single open item form, names the version "1.0" and saves it. The tests are DeletingTheStemShownInTheExplorerTakesItsVersionsOffTheList, NewVersionPedigreeAndVersionLists and WordTemplateOfAVersionOfferedOnTheVersion. Because the setup is copied, any change to how a first version is made in tests has to be repeated by hand in each place, and the copies can drift apart. I want this setup written once and shared. Each test should state only the stem name and then move on to what it actually checks, with behaviour unchanged.

Today each of the three tests starts the same way. It calls CreateApplication with a name ("ledger" in one, "payroll" in the other two), then CimeraCommonFunctions.CreateCIVersion on the returned stem ID with Nothing. It then picks the only Form_DisplayItem from Application.OpenForms using Single, types "1.0" into it with TypeName, and clicks "Save_Click". After that each test goes its own way. One fetches the stem with GetCI and hosts the explorer. Another lists versions and builds 2.0. The third looks up the version to check its Word template.

The fix is a private helper next to CreateApplication. It takes the stem name, does those steps and returns the stem ID. I'm keeping the shape of CreateApplication, a function that takes a name and returns an ID, so the two read alike. Callers still get the stem ID, which is the only value all three use afterwards. I also considered returning the version's ID, since two of the tests look it up next. I decided against it because the deleting test works on the stem, and the helper should not grow extra lookups that not every caller wants.

The form is the awkward part. Inside the helper the form is only needed to type the name and click save, so it becomes a local there. NewVersionPedigreeAndVersionLists, though, reuses lzForm later when it makes 2.0 from 1.0. It assigns to the existing variable with Single(Function(f) Not f.IsDisposed). Once the first declaration moves into the helper, that later line has to declare lzForm itself as a Form_DisplayItem. Its filter stays the same, since by then the first form may still be listed but disposed. The other two tests don't touch lzForm after setup, so they just lose the variable.

One edge case matters. Inside the helper, the plain Single with no filter relies on exactly one item form being open at that point. The helper is only called at the very start of each test, and it runs exactly what each test ran before, so that assumption holds as it did. A future caller that already has an item form open would fail there. The doc comment should say plainly what the helper produces: an Application stem with version 1.0 made on the item form, returning the stem's ID.

Nothing outside these tests needs to change for this, and the test names and assertions stay as they are. Elsewhere I'm tidying a split declaration-then-assignment into a single declaration with initializer. That is the same kind of cleanup and does not affect these tests.

The tests themselves are the check. All three should pass unchanged after the refactor. In particular, the pedigree test must still find exactly one version after the helper runs, and still see 1.0 as the predecessor of 2.0. The deleting test must still take the stem's versions off the list. If any of these breaks, the helper has changed ordering or form state, and I'd look there first.